The test doc comments point into a job spec that readers may not have. In the admin tests, each summary starts with a job ID such as ADM-01, REG-01 or TV-02. Some also carry an issue number, and the class summary cites sections (§18, §19). The other test files do the same thing with MW-, PN- and PCBA- IDs and §-sections. These labels mean nothing to anyone who does not have that document, and they go stale when it changes. The summaries should describe the behaviour being tested in plain words, with no spec IDs, section marks or issue numbers.

Right now every test in AdminTests starts its XML summary with a spec tag before the sentence that describes it. Some are single IDs, like "ADM-06:". Some are pairs, like "ADM-24, ADM-23:" and "ADM-12, REG-01:". A few add an issue number, such as "ADM-10 (issue 18)" and "ADM-29, ADM-30 (issue 11)". The class summary names the Admin tab "(§18)" and the table viewer "(§19)". Every description already stands alone as a sentence, so the tags add nothing a reader can use without the spec at hand.

The root issue is that these tests are tied to numbering kept somewhere else. That numbering can be renumbered, and outside contributors may never see it. The text that actually explains the test is the quoted button name plus its effect, and that text stays.

I'll strip the prefix only and leave each sentence as it is. Where the remaining text begins with a lowercase word, I'll capitalise it: "the crypt box…" becomes "The crypt box…", "a filter box…" becomes "A filter box…", and "different passwords…" becomes "Different passwords…". One summary leans on the ID for context. "ADM-05 with one board archived…" will begin "With one board archived and left unprotected…". The summary for ShowArchivedUnprotectedReportsASingleBoard still reads fine next to its method name. The sql/seed.sql reference in the crypt-box summary points to a repository file, not the spec, so I keep it.

I considered keeping the IDs in a trait attribute so tests could still be filtered by spec ID. That would create a new mapping to look after, and the task is to drop the dependency, so I'm not doing it. Moving the IDs to the end of each summary doesn't help either, because it keeps the same opaque reference.

The same cleanup belongs in the sibling test files so the suite stays consistent. CaseTests has MW- IDs and a "#region §2 …" heading. PcbaTests has PCBA- IDs and §7/§13/§14 in its class summary. PartNumberTests has PN- IDs, "jobs.md §3…" and issue-25 mentions, in a helper's summary and in a test's summary. The region names lose the § part and keep their words. The remaining test files probably have similar tags, and I still need to grep them for "§", "(issue" and the ID prefixes.

This touches only comments and region labels. No code or assertion changes, so behaviour stays the same. The check is that the project still builds with no XML-doc warnings and that the test list is unchanged. A last grep for the prefixes should find nothing left.